UI tests that drive modal dialogs have to wrap each queued dialog action in a private helper. The helper makes the action run inside the dialog's own message loop rather than inside the timer callback, so that message boxes opened by the action can still be handled. Every test file that queues dialog actions needs this wrapper, and a test that queues directly gets a harness that cannot handle nested message boxes. Queuing an action on the shared dialog queue should be enough on its own to get this behaviour.

Today the test file has a private OnDialog helper. It enqueues onto Ui.Dialogs a lambda that calls d.BeginInvoke with the real action. The comment on it says why: the action should run in the next modal form's message loop, outside the timer handler, so that a message box opened by the action can be processed. The Ui harness itself, when it finds a form and Dialogs.Count is greater than zero, just dequeues the action and calls it synchronously inside the timer tick. Any message box the action opens then blocks inside that tick, and the timer cannot get to it. The correct behaviour depends on each caller remembering to wrap its action.

I'd rather move the BeginInvoke into the harness. In the Dialogs branch it dequeues the action and posts it with form.BeginInvoke, so the action runs on the form's message loop and later timer ticks handle any message box it opens. With that in place OnDialog does nothing useful, so I delete it. The call sites in this file that use it change to Ui.Dialogs.Enqueue directly: closing the flow form from the main screen, filling the save-file dialog, and the two procedure-editor dialogs. Leaving OnDialog in place would post twice, which is harmless but confusing.

One thing to check is any other test that enqueues on Ui.Dialogs and relies on the action running synchronously within the tick. Such a test may read state right after the dequeue, and that state will now appear a little later. The existing tests in this file should pass unchanged. The editor test that sets procedure fields and may trigger a validation message box is the one that really exercises the new path.